The context menu's two launcher entries should show the programs saved as the first and second launcher in the settings and start them when clicked. A user who changes a launcher in Settings expects the menu to follow that change, not stay fixed.

The plan is to read the two launcher settings under "PrireZa"/"DesktopAI" ("Launcher1" and "Launcher2") in the ContextMenuStrip1.Opening handler. Their defaults are sol.exe and winword.exe. Reading them at open time, not once at load, means a change saved through Form3 shows up the next time the menu opens, with no restart. One click handler then serves both mnuLaunch1 and mnuLaunch2. It passes the clicked item's Text to Launch with empty arguments, so the label the user sees is the program that runs. Keeping a second copy of the setting would let the two drift apart.

The test has to pin down both halves. First it saves Recorder("one") and Recorder("two") as the two launchers. It then shows Form1 and opens ContextMenuStrip1 so that Opening fires, and checks that each item's Text equals the saved value. Next it calls PerformClick on each item. After the form is disposed, it asserts that each recorder was started exactly once. This shows the two items run different programs and do not both run the same one.